Breaking a trail and then leaving edit mode with Exit/Save goes wrong in two ways. The trail split off by the Break does not keep the UTM zone of the trail it came from. And when memory is released afterwards, the program's own heap takes back blocks it never handed out. Those blocks can later be given out again and corrupt data.

The split-off trail should carry the original trail's zone. Only blocks that really belong to the heap should ever end up on its free lists. A test should fail if either goes wrong again.

The editing tests already cover creating points and breaking trails, but nothing checks the Exit/Save path after a Break. I suspect two faults there. First, the new trail's zone field (the short at offset 13424 of a _RUTA) is not copied from the source trail. Second, something on that path, probably a CGeoUTM that is not on the heap, is handed back to the allocator. That would put an address outside the range between inicioMonton and finMonton into one of the bloquesLibres sets. I still need to trace the Break and Save code to confirm which object it is.

The test can drive this the way a user would. It opens Editar(true), sets ruta1's zone to 30, and presses buttons 7, 11 and 13. The comment on the test should say this is Exit/Save after a Break. It then takes ruta1->Siguiente and asserts two things together: the leading int is 3 and the zone is 30. For the heap, it reads the private static fields inicioMonton, finMonton and bloquesLibres by reflection. Every block in every size's SortedSet must lie within the heap's bounds. Checking every size class, not just one, catches a stray block whatever its size.

Setting up a CGeoUTM is repeated in several places. The tests currently copy the constructor's work by hand: they allocate with @new, set FE to 0.9996, set e1 to sin(1"), then call dts. That copy can drift from the real code. I want one Module1.IniciarGeoUTM that both the product and the tests use. With it, the point-creation test can keep its CGeoUTM on the stack, pass its address to dtw, and stop leaking a heap block. UtmTests' NuevoUtm can call the same initializer before dts with its Hayford choice, so the scale and sin(1") values live in one place.

The mouse helper is also duplicated. Both the editing tests and the map tests call the map control's protected On<evento> methods by reflection. I'll move that into a Raton method on Ventana that takes long pixel coordinates and a button. The editing tests' Raton then just adds dy to pixel.Y and forwards the call, and the map tests can reuse it for their marker clicks. While I'm in Ventana, a shared helper that accepts message dialogs lets the messages test shrink, and later tests can use it too.

One edge case worries me: the heap assertion runs before v.Cerrar(). Anything freed during window disposal therefore goes unchecked. That is acceptable here, because the Save path is what is under suspicion. The zone assertion should use a value different from whatever default a new trail gets, and 30 is probably safe for that. Both new assertions must fail on today's code and pass once the zone is copied and only heap blocks are returned to the allocator.